The SQLite blacklist provider has picked up small readability problems that make it harder to maintain. A local variable is named sCalarResult, with odd casing. A counter is misspelled as suscessfulDeletes. A comment reads "oDelete". A SQL command string ends with a stray double semicolon. The version lookup builds its query in a throwaway local before assigning it to the command. Similar naming noise exists elsewhere in the solution, such as whatTheUrlLookLike. I want these cleaned up so the code reads plainly. Behaviour, queries and log output must stay exactly as they are.

The provider behaves correctly today, but several spots in it read badly. In the URL lookup, the result of cmd.ExecuteScalar() goes into a local called sCalarResult. That local is checked for null to return BlackListResult.UrlIsNotInBlackList, and otherwise it is parsed with Int32.Parse to get the blacklist id. In the incremental update path, a comment says "oDelete each of these urls". The DELETE command text line ends in ";;". A counter is spelled suscessfulDeletes, and it feeds the "Keys processed for removal (ok, found in list)" log line. In the version lookup, the SELECT on tblVersion joined to tblBlackList is formatted into a local sql and then assigned to cmd.CommandText on a separate line.

None of these is a bug. The empty statement from ";;" compiles to nothing, and the misspellings are local names only. They still cost something: a reader stops to wonder whether sCalarResult means something special, and the stray semicolon looks like a leftover edit. So I rename sCalarResult to scalarResult everywhere it is used and suscessfulDeletes to successfulDeletes, fix the comment, and drop the extra semicolon. For the version query I assign the String.Format result straight to cmd.CommandText and remove the sql local, since nothing else reads it. The format string, the join, the WHERE clause on blacklistname and the BlackListTypeToString argument stay exactly as they are. I could have left the local in place and only reflowed it, but it adds a name without adding meaning.

The edge cases are about making sure nothing observable shifts. All the log message strings stay the same, so anything watching the logs keeps working. Only the variable passed to the "ok, found in list" line is renamed. The null check and the parse still act on the same scalar value. The DELETE still filters on both blacklistid and hash, and it still uses the positional parameter. The renames are all locals, so no public surface changes and no callers need updating. I should check that each local is renamed at every use, because a missed one would fail to compile rather than fail silently.

The same tidying belongs in neighbouring code. In the Safe Browsing provider's CheckUrl, whatTheUrlLookLike becomes canonicalizedUrl, which matches the comment about the canonical form. In BackupSetForm, the "; ;" after the BackupToDirectory assignment is reduced to one semicolon. Other places probably have similar noise, and I'll handle them in the same spirit.

Since behaviour is meant to be unchanged, the existing tests are the main check. They should still pass. A lookup should still return not-in-list for an unknown hash and map the phishing foreign key correctly. An incremental delete should still remove a hash only from the given list. The version lookup should still return the major and minor values for a blacklist name.